The test for matching channel room types to our own room types plants rows with a hard-coded Booking.com room code, so it never checks the code our upload actually assigns. The test should build its data through the normal upload flow, read back the assigned code, and confirm that a re-upload keeps that code. Otherwise matching could silently break after a second upload.

The test adds SdlRoomType rows straight into Crs.RoomTypes: one for PROPERTY with ProductTypeID 1 and BookingComRoomCode "DBL", and one for property 301 with ProductTypeID 2 and no code. The channel list it passes to GetRoomTypeMatch then contains "XYZ" and "DBL". That skips the upload logic, so it can't catch a wrong code from upload or a code that changes when room types are uploaded again. The code the venue holds probably comes from the upload now rather than from the caller, so "DBL" no longer reflects what is stored.

I'll register property 301 with AddProperty first, since the upload probably expects a known property. Then I'll upload product type 1 for PROPERTY and product type 2 for 301 through BookingsCom.UploadRoomTypes, using the Details helper. I read the code for product type 1 from Rooms.GetWebRoomTypes(VENUE) and upload PROPERTY again. The channel list gets that saved code instead of a literal. If the re-upload changed the code, the stale value would fail to match. The assertions after GetRoomTypeMatch still need a check so they pin the match to product type 1 on PROPERTY and ignore "XYZ" and the room type on property 301.